The graph window draws a rising line for any two values. With two values where the second is lower, such as 100 then 63, it still rises corner to corner, so it shows the wrong trend. The line should fall when the second value is lower.

With exactly two values, the painting code draws a fixed line from the bottom-left corner at (50, Height - 70) to the top-right corner at (Width - 40, 20). It never looks at the values, so a falling pair is drawn as rising. The comment says as much: corner to corner, whatever the values are. The one-value case draws a flat mid-height line and the many-value case scales each point, so only the two-value branch is wrong.

I'll keep the corner-to-corner look and just pick the direction. If values[1] is less than values[0], the line starts at the top-left and ends at the bottom-right; otherwise it keeps today's rising line. Equal values therefore still rise. I could scale the two points the way the general branch does, but that would change how every two-value graph looks, which is more than I need. The comment needs updating too. A test should build a GraphForm with 100 then 63, render panelGraph to a bitmap, and check for dark pixels along the line from (50, 20) to (Width - 40, Height - 70). The bitmap-sampling code in the existing multi-value test can become a shared helper for both tests.